Several test fixtures in the scheduler and HTML spider tests each pick a free loopback port their own way: open a throwaway TCP listener on port 0, read the port, then stop it. The same snippet is copied in more than one place, and one fixture exposes it as a public helper for others. These test servers should get a free port from one shared source instead.

Right now the scheduler test's LibraryServices constructor starts a TcpListener on IPAddress.Loopback with port 0 and reads the port from LocalEndpoint. It then stops the probe and builds the HttpListener prefix from that port. LocalSite in the spider tests does the same thing through its public static FreePort, and the manager test reaches into LocalSite just to get an unused port for a URL where nothing answers. That is duplication, and it couples an unrelated test to a fixture. The project already references ZetaIpc, whose FreePortHelper.GetFreePort does this job, so I'll call that everywhere rather than move the copied probe into a new shared utility of our own.

This means deleting LocalSite.FreePort, dropping the System.Net.Sockets imports, and repointing the manager test. System.Net stays, since HttpListener still needs it. The helper can't close the small race between finding a port and binding it. The existing tests already cover whether the listeners start and the manager still reports the console's error where nothing answers.